Some loop variables in this class's shutdown and polling code have misleading or meaningless names. A loop over timers names each item a device, and other loops use a bare "v" for paired devices and device details. The names should say what each loop actually walks over, so readers of the disposal and check logic aren't misled. Behaviour must not change.

Under _pairedDevicesLock, the disposal path loops over timerDict.Values, stopping and disposing each entry, but the loop variable is called device. After the poll timer is set to null, it disposes the paired devices through a variable named v, casting it to IDisposable. The polling routine also walks deviceDict.Values with v and sets DoneCheck to true on each entry before the new round of queries goes out. Calling a timer a device is the worst case, because the next loop really does handle devices and the two blur together.

I'll rename each loop variable to match its collection: timer for timerDict, device for _pairedDevices, and detail for deviceDict entries. Each name lives only inside its own foreach, so nothing else in the file needs to change. I'll check that the timer name doesn't shadow anything in the disposal method, since the polling method nearby has its own timer. No test is needed, since the calls, their order and the locking stay the same. A clean build is enough to confirm it.